When the user mapping fails to load during export, StartExport crashes because it sets the language on a missing user mapping, and the user sees an exception dialog instead of a normal export. The transaction opened at the start of the export is also never released on any path. Export should carry on with only the built-in mapping when the user mapping is missing, and the transaction should always be cleaned up.

Right now StartExport opens a Transaction from the working database's TransactionManager inside the outer try and keeps it in a local declared there, and I can't find any Dispose of it in StartExport. The outer catch only shows ex.ToString() in a MessageBox. Further down, the existing comment admits that MappingUser can still be null if loading the user mapping threw, and then the assignment of Language to it throws. That exception goes to the outer catch and ends the export before SelectMembers runs. So a missing or broken user mapping stops the whole export, when the built-in mapping alone would probably be enough.

I guard the MappingUser assignment with a null check and reword the comment so it says the language is simply left unset. The code that later uses MappingUser still needs a look to confirm it copes with null. For the transaction, I move its declaration ahead of the outer try, start it where it is started now, and dispose it in a finally, only if it is non-null. That covers an exception thrown before StartTransaction returns. I choose a finally over a using block because the transaction is created partway into the try, after other setup, and I don't want to rearrange that. A test should load a failing user mapping and check two things: the export still reaches member selection with no exception dialog, and the transaction is disposed after both the normal path and the exception path.